The contract screen's draw code is hard to follow because its local variables have names that say nothing or mislead. One variable called a "height" is really the vertical offset of the portrait photo. The squad-name position is just called `vector`. The description and signature positions are `texPos2` and `texPos3`. Anyone adjusting the contract layout has to trace each value back to see what it positions. The locals should have names that describe what they place on screen, with exactly the same rendering as now. This is part of a wider tidy-up of similarly named locals in other UI screens.

The method draws the mercenary contract page. It works out the contract title position, then draws the goodie's photo at `pos + new Vector2(24, photoHeight)`, where `photoHeight` is 85. That value is not a height at all. It is the Y offset of the photo's top-left corner from the page origin, so the name actively misleads anyone who reads it as a size. I'll call it `photoOffsetY`.

Next, the squad name is drawn twice from a local called `vector`, once as a shadow offset by (3, 3) and once as an outline. `vector` tells the reader nothing, so it becomes `namePos`.

The block that follows uses `texPos2`. It starts at (300, 375) from `pos`, moves down 15 and draws `goodie.Description`. It then moves down 23 and draws the "CLICK HERE TO RENAME" prompt when `mercContractState` is `normal`. It then moves down 45 and 20 for the two "IN WITNESS WHEREOF" lines. The variable walks a cursor through several lines, not only the description. Still, it starts at the description and the lines after it are the body text under it, so `descriptionPos` is a fair name and far better than a number suffix. I'm not splitting it into several variables, because the running Y increments are the layout. Rebasing each line from a separate origin would risk shifting something by a pixel, and this change must not alter output.

The signature block builds `texPos3` from `menubuttons[1]`'s position plus (-125, -35) and `displacement`, then passes it to `DrawSignatureLine`. That becomes `signaturePos`. Elsewhere the method reads `menuButtons[1].IsHovering`, while the position comes from `menubuttons[1]` in lowercase. Whether those are the same collection is unclear. Since this is a pure rename I'm leaving both references exactly as they are, but the spelling difference still needs a separate look.

The main risk in a rename like this is a collision. The method already has `textPos`, `pos`, `displacement` and `contractName`, and the class may have fields with similar names. I need to make sure none of `photoOffsetY`, `namePos`, `descriptionPos` or `signaturePos` shadows a field or clashes with another local in the same scope. Every use of each old name also has to change, including the shadow/outline pair and the conditional rename prompt, or the build breaks. Apart from the names, all arguments, offsets, colours, scales and alignments stay identical.

The same kind of cleanup is happening in the log screen, the item button drawing and the campaign setup code. There, `vector2`, `flag`, `num` and `array` get descriptive names, and a few pointless temporaries are inlined. I'll keep the naming style consistent with those: a `Pos` suffix for screen positions and plain nouns for counts.

No behaviour should change, so a unit test has little to assert. The real check is that the project compiles and the contract screen looks identical. That means the photo, name shadow and outline, description, rename prompt (visible only in the normal state and coloured on hover), witness text and signature line all sit where they did. A screenshot comparison of the contract screen before and after, in both the normal and a non-normal state, would pin that down.